During an arena fight, the exit button on the main panel does not behave as a way to give up the fight. It should ask whether the player wants to give up, using the prompt Dictionary 4045. If the player cancels, the fight should go on untouched. If the player confirms, the fight should count as a loss. That means the usual result panel shows the loss, the arena rank stays as it was, the loss's exp reward (from areafail) is paid, and the hero goes back to the city they came from. Without this, players have no clean way to leave a fight they cannot win.

The exit button's handling probably decides what kind of copy the hero is in by comparing copyActivityBaseId with the CopyActivityType values. That enum had implicit values. CAT_MONEY came out as 2, CAT_PVP as 5 and CAT_COMMON as 6. ArenaPanel, though, sets 8 for the arena. A check against CAT_PVP would then never match an arena fight, so the exit button probably falls through to some other copy's path instead of the give-up prompt. The fix is to give the enum explicit values that match what the code actually uses: CAT_MONEY = 3 for CopyItemType.Money, CAT_PVP = 8 for Pk, and CAT_COMMON pinned at 6. The doc comment should say why. This is better than adding a special case to the exit handler, because the mismatch would otherwise break every other comparison against the same enum too.

Renumbering can shift other branches. CAT_MONEY moves from 2 to 3, and anything that compares with CAT_PVP or CAT_MONEY now behaves differently. I want the plain experience copy's loss checked as well. Its timeout has to take the hero straight out to the city, not show the escort's SMZTFailPanel. The activity test should assert that the escort panel never shows while waiting for the city.

The new arena test needs an opponent too strong to beat. That way the fight cannot end on its own while the prompt is being handled. Entering the arena may pop the tournament sign-up prompt (8634) while sign-ups are open, so the test declines it if it appears. Then it presses ExitBtn and expects 4045. It cancels and asserts ArenaFight.Over is still false. It presses ExitBtn again and confirms. The result panel should show 7214 with the result label 7217.

The loss's exp is the item 100005 entry in Config.GetExp(31).areafail. The test reads that amount and checks that it is displayed. It also checks that Arena.RankOf stays the same. After btn_out, it waits for the hero's SceneId to be the saved city and for CurExpLabel to read the old exp plus the paid amount. Finally it restores the level with a GM levelup to the higher of the starting level and 31, so later tests are not affected.